When PlaceDevice puts terminals onto the layout page, a terminal that has more than one part, such as a terminal with a jumper, gets placeholders that all carry the first article's part number and width. The second part should get its own placeholder, with its own part number and its own width, so the rail strip matches the real hardware.

In the placement loop, each placeholder function MT gets its article reference from A.ArticleReferences.First(). The source function is A and the current part entry is T. Its logical area also comes from A.ArticleReferences[0].Properties.ARTICLE_WIDTH, in both the horizontal and the rotated branch. So every part entry of a multi-part terminal repeats the first article. A 4-wide jumper on a 6-wide terminal shows up as a second NR.T 6. The fix is to read PartNr, VariantNr and ARTICLE_WIDTH from T.Part in all three places. The loop already walks part entries, so T.Part is the article this placeholder stands for. Indexing A's references by position would be fragile. Reading from T.Part also means a function with no article references no longer throws at First(). The old comment describes that throw and needs rewording.

For the test I extend the existing PlaceDevice case. I edit cabinet.xml to give the last terminal a second ArticleReference, NR.J, with ARTICLE_WIDTH 4 and the same designation. Then I select every not-placed device, add them to the rail, and save. The test asserts that the LP page's Function-category entries read PXC.KLM-A 5, NR.T 6, NR.T 6, NR.J 4, in that order, pairing each PartNr with the first value of LogicalSize. That pins down both the per-part article and the per-part width.